Two problems in the shop upgrade flow. First, stepping an upgrade up with PowerLevelUpdate(true) installs the next level even when the player never bought it. For example, after a cancelled or failed Turbo purchase, the truck's Turbo level still goes up. Going up should stop at the highest level bought for the selected item. Second, stepping down leaves the engine RPM wrong: _MaxRMP ends below 2600 and _MinRMP above 700. It should return to the base values that upgrades start from.

PowerLevelUpdate first reloads EngineLevels, TurboLevel, DriveTrainLevel, SuspensionLevel and ControlLevel from stored truck data. It then switches on SelectedInventory and steps the level. Going up, the only stop is the fixed upper limit per item. Nothing compares the level against what was actually purchased, so an unpaid level can be installed. GetInformation already sets finallengeth to the highest level bought of the selected inventory. I can use that value as the guard. The check belongs after the reload, so it compares saved values and not stale ones. If the installed level of the selected item is already at or above finallengeth, going up returns early. That early return also skips the panel refresh, which seems acceptable when nothing changes.

To pick the installed level, I index an array of the five levels by the integer value of SelectedInventory. That only works if the enum order is engine, turbo, drive train, suspension, controls. This probably holds, but I still need to check the enum.

PowerDownGrade is documented as the reverse of PowerUpgrade. For RPM, though, it computes 2600 minus maxrpm and 700 plus minrpm. Passing 5 and 5 gives 2595 and 705. That is not the reverse: the sign is flipped against a fixed base, not undone. PowerUpgrade adds its step to the 2600 and 700 bases instead of accumulating. So the real reverse is simply to set the bases back. Subtracting the step from the current value would be the wrong model. The downgrade's maxrpm and minrpm parameters then go unused for RPM.

The tests should pin down two things. After buying engine level 1 and stepping down, _MaxRMP is 2600 and _MinRMP is 700. After a Turbo purchase that does not complete, calling PowerLevelUpdate true leaves _Turbo at 0.